The presets control on the control card keys its activation and preset loading to the status PresetsFollowCurrentSource. The other control-card controls are moving to a single Connected status, so the presets control would never load presets, or would fall out of step with the rest of the card. The presets control should behave like its siblings. It should become interactive and load presets when the attached component is Connected, and it should discard any in-flight load once that status no longer holds.

Right now PresetsControlViewModel hands PresetsFollowCurrentSource to the ControlCardControlViewModelBase constructor as its required status. It checks that same value in four places. On attach, it calls LoadPresets only if the component already has that status. On a status-change notification, it reloads when the new status equals it. At the top of LoadPresets, it bails out when the snapshotted component does not have it. And IsCurrentLoad uses it to decide whether a finished fetch still applies, alongside the load-version counter and the reference check against AttachedAudioComponent. The other control view models are being moved to AudioComponentStatus.Connected in the same pass: up-next from Selected, amplifier volume from On, media controls from Running, input source from Online. If presets alone keeps its own status, it stops reacting once the component reports Connected.

I'm replacing every occurrence with AudioComponentStatus.Connected rather than adding a special case or keeping both values. The four checks have to agree. If IsCurrentLoad tested a different status than the LoadPresets guard, every load would be thrown away as stale. If the base constructor disagreed with the notification handler, presets could load while the control is not interactive. Whether PresetsFollowCurrentSource is still used anywhere else, or can be dropped from the enum, still needs a look.

The race handling stays the same. A load started under Connected is discarded if the component leaves Connected before the fetch returns, or if the version has moved on, or if a different component has been attached. Tests should cover four cases. Attaching a Connected component triggers a load. A notification to Connected triggers a reload. A component in any other status does not load. A status change away from Connected during a pending fetch leaves the preset list untouched.